In the Keeper MonoBehaviour, the helper that logs murder-case errors is named L2. The name says nothing about what it does, so a reader has to open its body to see that it throttles and logs MurderCases failures. Give it a descriptive name and keep its behaviour exactly as it is.

Keeper.Update wraps MurderCases.Tick in a try/catch and passes any exception to L2. L2 increments a static murderErr counter and logs a "[MURDERS]" warning through Plugin.L only while the counter is below five. The behaviour is fine, but the name is opaque. I'll rename it to LogMurderError, which says what it does at the call site.

This is a pure rename. The body, the murderErr threshold and the message prefix stay the same, and the JobWatch and CaseBar error handling is untouched. The only caller I know of is the catch in Update. A similar Keeper class elsewhere in the project has the same L2 helper and call, so I'll rename it there too for consistency. I'll also search for any other references to L2. No behavioural test is needed. A build confirming every reference resolves is enough, plus ideally a check that a throwing MurderCases.Tick still logs only its first five errors.